The pressure and flow unit drop-downs in this window are filled from FTConvert's old unit-list calls, which no longer line up with how FTConvert hands out its unit lists. The window should populate both combo boxes from FTConvert's current unit lists so it builds and offers the right units.

Today InitPressureUnitComboBox and InitFlowUnitComboBox clear the combo box and AddRange the result of FTConvert.GetUnitPressureList() or GetUnitFlowList(), cast to object[]. FTConvert's unit-list accessors have probably been reworked, so these two calls need to point at the current members. The pressure list is a parameterless call, _f3034_(). The flow list is _f303a_, which takes a bool. I pass false, on the assumption that false gives the plain list these combo boxes showed before. I still need to check in FTConvert what that flag selects.

I keep the Clear and the (object[]) cast as they are. That means I have to confirm that both new accessors return an array of reference items and never null, because AddRange would throw on null. Other callers of the old names elsewhere in the project probably need the same update. A test should check that both combo boxes end up with the same entries, in the same order, as before. Saved selection indices depend on that order.